Across the project, the code is cluttered with redundant casts, duplicate semicolons, unused locals and one-use temporaries. These add noise and hide what the code actually does. Tidy them away so the code reads plainly, without changing behaviour anywhere.

In the overlay selection drawing, the size outline is built from a brand-new PointF copied field by field from selectedOverlay.CenterPoint. The tag's size also converts selectStringImage.Width and Height to float by hand. The copy is probably pointless: PointF is a value type, and the call reads CenterPoint's X and Y directly, so CenterPoint is most likely already a PointF. Before passing it straight to RotatePointCoords I still want to confirm its declared type. The float casts on the SizeF arguments do nothing, because int converts to float implicitly. I leave the integer division in selectStringImage.Width / 2 alone. Changing it would move the tag's centre for odd widths, and this work is cleanup only.

The same tidy-up goes across the other files. I drop unused scaleFactor locals, inline cursor and clipboard temporaries, remove needless (Overlay), (Image), (double) and (int) casts, and delete a stray double semicolon. For the (int) casts on the scrollbar bounds, I need to confirm that min is already an int, otherwise the code won't build. Nothing here should change at runtime. The check is that the project builds and that overlay outlines and tags still draw in the same places at several rotation angles.